The link layer keeps a second set of names for the frame types, an alias layer that maps its own names onto the protocol constants. Two aliases even share one value, and several names differ from the protocol's own. Anyone reading LinkClient has to translate between the two vocabularies. I want a single set of frame type names, the protocol's, used everywhere.

Today the static class Frame only forwards to Protocol. Ping is Protocol.TPing, PairConfirm is Protocol.TPairResult, Resume is Protocol.TDevice, VideoPacket is Protocol.TVideo. ClipboardText and SetClipboard both resolve to Protocol.TClipboard. LinkClient reads and sends frames through these aliases: the pairing check, the pings in the connect path and the keepalive loop, and the switch over incoming types. So the code carries two names for each value, and some of them hide what the frame is. Resume, for example, really means the device frame. I am deleting Frame and using the Protocol constants directly rather than keeping the alias and fixing its names. The alias adds nothing, and keeping both invites drift.

In the switch, the case labels have to stay distinct constants. THello and TDevice still share one branch. The clipboard duplicate only matters on the send side. Other places that still use Frame.* probably include the send helpers for touch, key, text and file transfer, and maybe UI code. Those need a look, because the build breaks until every use is moved. A test should pin down that each frame type is routed as before: ping is answered with pong, hello and device both update device info, and a pair result with payload [1] is accepted.